When a point's start or end trigger is replaced, the old trigger keeps notifying the point. Edits to a trigger the point no longer uses still reach OnTriggerChanged and get forwarded as the point's own changes. Only the current triggers should drive the point's change notifications.

The StartTrigger and EndTrigger setters assign the new value, subscribe OnTriggerChanged to its PropertyChanged, and raise the point's own notification. They never detach from the previous trigger. Each reassignment therefore leaves one more live subscription. The point responds to triggers it has let go of, and those old triggers hold a reference back to the point through the handler, which probably keeps points alive longer than intended. The fix is to unsubscribe from the old field value before overwriting it. There is a null guard because the field is probably null the first time the setter runs. I am leaving the existing subscription on the new value as it is. The comment says it throws on null, and handling null assignments is a separate question.

Code that swaps triggers elsewhere still needs a look, in case it relied on the old forwarding. A test should set StartTrigger to A and then to B, change a property on A, and assert that the point raises nothing. It should then change B and assert that a notification arrives. The same test should run for EndTrigger.